When an existing billing modifier rule is opened for editing, its saved patient list and CPT codes do not come back as the current selection in the editor. On save, the CPT codes read back may not match what the user actually picked. Loading a rule should show exactly its stored patients and CPT codes as selected, and saving should persist exactly that selection.

When a rule is loaded, the code calls SelectIds on loadingOverlay for the patients. For CPT codes, it calls ReloadSelection on cptCodeCacheWriter and then assigns the built M2MBillingCptCodeModifierRuleDTO list to DataRecords. On save, it reads SelectedRecords. So the rule's codes go in as the data source but come out of a separate selected collection, which is probably why the two fall out of step. The comment already says the step is meant to clear the current CPT selection, and ReloadSelection does not read as that. For patients, SelectIds may run before the overlay has its items. A preselect call that applies once the data arrives is probably the right fit. I still need to check how the overlay behaves.

The fix is to have load and save go through one property: clear the selection, assign the rule's codes to SelectedItems, and read SelectedItems back on save, still mapping to CptCodeId rather than link ids. I prefer this to keeping DataRecords, because overwriting the data source would hide codes the user could otherwise add. When AllPatients is true, the preselect must be skipped. Other callers of the old members need a look too. A test should load a rule, save it unchanged, and assert that the same CptCodeId set and patient ids round-trip.